The test fixture and the test classes each carry their own copy of the sample thread and of the blanked-post string. The four posts of テストスレ are written out once in the fixture and again by hand in MainWindowTests. MainWindowTests and NgWordTests each declare the "あぼーん" line. If anyone edits the sample posts or the blank format in one place, the tests drift apart silently. They may then compare against data the fixture never wrote. We want one source of truth for the sample posts and for the blank line, which every test uses.

Right now the Giko fixture builds 1000000001.dat by passing four literal post strings to WriteDat. MainWindowTests keeps its own Posts array with those same four strings plus a trailing empty string, to match the empty last element that Lines produces from the vbCrLf-terminated file. It also keeps a private Blank constant. NgWordTests keeps another Blank and reads the file back into a local Before array just to get the original posts. That makes three copies of the same facts, and nothing ties them to what the fixture actually writes.

I'll move both facts into Giko as shared members. Posts becomes a Public Shared ReadOnly array of exactly the four posts, and the setup passes it straight to WriteDat. Blank becomes a Public Const, with a doc comment noting that post 1 also gets the thread title appended. I considered keeping Blank local to each test class. But it describes what the application writes, so it belongs beside the fixture data. NgWordTests can then compare against Giko.Posts directly and drop the Before snapshot. A snapshot would also hide a fixture that wrote the wrong thing.

The edge case is the trailing empty string. Giko.Posts must hold only real posts, because WriteDat joins them and adds the final vbCrLf. So MainWindowTests aliases Giko.Posts and uses Posts.Concat({""}) wherever it compared the whole file through Lines. I'll document on Lines that the last element is empty. Index-based uses like Posts(0) through Posts(3) stay valid. NgWordTests reads with File.ReadAllLines, which yields no empty trailing line, so it can compare to Giko.Posts directly.

While I'm in the fixture, WriteSetting can become Private. It is only called from setup here, though other callers still need a check before I tighten it. The assertions should still say which posts become Blank, or Blank plus "テストスレ" for post 1, and which stay untouched. They must now be measured against the data the fixture really writes.